Alt+R in a scene with the HUD is meant to wipe everything and start the game over. It does clear the save and the server identity and lands in the Intro. The fresh run does not cleanly start from the beginning, though. After the reset, the letter and the registration should appear, and the new save should hold the first game stage with no leftover player data.

FullReset in UI_Hud calls PlayerManager.Reset, ErrandManager.Reset and Unibiller.clearTransactions. It leaves PlayerManager.CurrentGameStage alone, so the stage from the old run probably survives into the new one. The existing test only checks that Intro is shown and that "playermanager16" and "ServerUid" are gone from prefs. That passes even if the restarted game skips steps or writes the old stage back. My fix is to set CurrentGameStage to eGameStageWelcome.INVALID before PlayerManager.Reset runs, so the intro flow picks the stage again from scratch. I still need to check whether PlayerManager.Reset itself should own this.

The test should follow the whole restart. After Alt+R it waits and shows the Intro. A touch then shows the IntroLetter texture. A second touch and a long wait reach registration (Page2/tiName). Prefs must no longer contain "Ann", must contain cgs set to 2 (the first stage written to the new save), and must still have no ServerUid.